The main form's fields use meaningless names. The backing fields behind the OnReloginSocketVisory and OnFinishLoadtab events are called cw and cx, and the field holding the last right-clicked task link is called hi. Anyone reading the navigation-bar menu code, the web console loading path or the task modify and delete handlers has to trace each use to work out what these fields mean. The fields should get descriptive names across every file of the form that touches them. Runtime behaviour must not change at all, including the one-time login re-prompt and the right-click task menu.

The form keeps three private fields whose names say nothing. cw is the ReloginSocketVisory delegate behind OnReloginSocketVisory. btnWebscan_ItemClick arms it with ReShowLoginDialog. The document-load path calls it once when the login page's "username" element is present, then clears it. cx is the FinishLoadtab delegate behind OnFinishLoadtab. hi is the NavBarHitInfo recorded in the nav bar mouse handler on any non-left click. That handler uses it to select the clicked task, to hide delete and modify for "默认任务", and to look up the task status. Later the modify and delete handlers match hi.Link.Item.Tag against the links in navBarGroup2 to find the task being acted on.

I name the delegate fields after their event types, _reloginSocketVisory and _finishLoadtab. That mirrors the existing _readVisory style in the database class and makes the add/remove accessors read as plain forwarding. I also keep the accessors as simple += and -=, not the Interlocked compare-exchange loops the database class uses. Switching to those would change behaviour, and this work is meant to be naming only. For hi I pick taskLinkHit, because what matters is that it holds the task link the menu acts on. The name of its type already says it is hit info.

The form is partial and spread over several files, so every reference has to move together or the build fails. That means the webscan handler and the document-load branch, with the comments that mention cw by name. It also means the delete lookup and the modify and delete loops in the settings file. While in those spots I rename the loop variable NBIL to taskLink and num2 to taskIndex where the task list is loaded. I also fix the misspelled GetIBank call to GetIRank, which needs the matching method renamed wherever it is defined. The lock-free accessors in the database class get expected, current and changed in place of visory, visory2 and visory3.

The edge cases to keep are existing behaviour. The relogin delegate still fires at most once per arming. The Tag comparison stays a reference equality on the boxed values, exactly as now. Nothing here changes logic, so the check is that the project compiles with no stray old names. A manual pass should confirm two things: the right-click menu still offers the same buttons per status, and clicking webscan on a logged-out session re-shows the login dialog once.